When stock-receipt edit records (type "3") are updated, the price written to stock_edit comes out far too large. The stored value should be the unit price, derived from the total amount and the quantity, so that edited receipts show correct per-unit prices.

In both places that handle case "3" (입고수정데이타, stock-receipt edit data), the update to stock_edit sets price to Math.Round(dPrice * dqty, GVar.ConfigDB.OptPriceDecNum). Judging from how the value is used, dPrice here is probably already a total amount rather than a per-unit price. Multiplying it by the quantity inflates it again, so the column gets amount times quantity instead of a unit price. The fix is to divide by dqty in both branches and keep the rounding to OptPriceDecNum as it is. The two blocks are identical, so both must change together, or one path will keep writing bad prices.

Dividing brings a zero-quantity risk. If dqty is 0 and it is a double, the result is infinity or NaN. If it is a decimal, the division throws. Where dqty comes from still needs a look, to check whether a guard is needed. A test should pin down that a total and quantity such as 1000 and 4 stores 250, rounded to the configured number of decimals.